When a wall pillar or measuring end is rotated in the scene, the code that decides which axis a wall, wall opening or measure line runs along picks the wrong direction. It works only when the ends are unrotated. Axis detection should follow the object's actual orientation, whatever its rotation.

In setForwardAxis, MeasureLine fills wDirs by calling back.TransformDirection on back.right, back.forward and back.up. Those properties are already world-space vectors, so the local-to-world rotation is applied twice. The existing comment says as much, and notes that it only looks right when the end has no rotation. With any yaw or tilt, the probe direction passed to collidesAt(back.position, wDirs[0]) is wrong. The forward axis is then decided from a raycast in the wrong direction. The fix is to use back.right, back.forward and back.up directly. The alternative, TransformDirection on Vector3.right and the other unit vectors, gives the same result but is more roundabout.

The same double transform appears in WallOpening, scaleAll and Wall, so they get the same correction. A test should rotate the back end, for example 90° about Y, place a collider along its true right, and check that the x axis is chosen. With identity rotation the result must not change.